Some code in PelbeTro.Comic stops compiling, or risks binding to the wrong thing, because the bare name `Math` no longer reliably means the .NET math class. The project probably now has a namespace or type called Math of its own. The export dialog's frame-rate rounding and its 25 and 29.97 fps command checks must keep behaving exactly as before.

In this file, `Math.Round` appears in three places. It rounds `_fps.Value` for the `#Fps#` placeholder in the profile, and it rounds to two decimals in the CanExecute handlers for the 25 fps and 29.97 fps commands. Inside `namespace PelbeTro.Comic`, C# looks for a simple name like `Math` in the enclosing namespaces before it looks in imported ones. So if a `Math` namespace or type probably now sits in the PelbeTro hierarchy, these calls stop meaning `System.Math`. The same pattern shows up in the asset import, thumbnail and video export code, so every call site needs the same fix.

I could add a `using Math = System.Math;` alias to each file, or rename the project's own Math. I'll write out `System.Math` in full at each call instead. That is explicit, it doesn't depend on per-file using directives, and it leaves the other name alone. The arguments stay the same, including the two-decimal precision and the default midpoint rule, so behaviour shouldn't change. A test should check that a 29.97 rate still produces "30" for `#Fps#`. It should also check that the 25 command is disabled when `_fps` is 25 and the 29.97 command is disabled at 29.97. Beyond that, a clean build of the whole project is the main check.